When writing the SAP connection string or the call parameters to QuanoVia.log throws, for example because sPersnr or persnummer is null, the log file is never closed. The exception is not caught by the RfcException handler, and the file handle stays open. Later writes to the same log can then fail or lose data. The log file should always be closed, even when writing a line fails.

Right now a new StreamWriter on "QuanoVia.log" is opened in append mode. It writes the connection string with the password masked, then a line of parameters, and then calls Close. The existing comment already warns that the parameter line throws a NullReferenceException if sPersnr or persnummer is null, and that the RfcException handler does not catch it. In that case Close is skipped. The writer stays open with buffered content until it is finalized, which can block the next append to the same file. I plan to wrap both WriteLine calls in try and put Close in a finally block.

A using block would do the same job. I choose an explicit try/finally because it keeps the existing construction line and the comments as they are, and the change stays small. I leave the exception itself as it is. Behaviour on a null value stays the same except that the file gets closed. The comment should mention that the finally still closes the log. A test should force a null persnummer and then check that QuanoVia.log can be opened and appended to again, with the connection-string line flushed.